The using directives in this MockActionPhase menu file, and in many other UI files, have drifted. Several import namespaces the code no longer uses, and at least one namespace it now needs is missing. The imports should match what the file actually references, so it builds cleanly and is easier to read.

The file in namespace UserInterface.Menus.MockActionPhase imports a long list of namespaces. These include Ixtarex.Engine.Flow, Flow.Commands, UI.States, Flash.Ui, the PlayerProfile.Controls, LevelMap, RewardPopUp, BuyLagacy and Battle bridges, and UserInterface.Components.CommonMisc. Probably none of these are referenced any more. Meanwhile the code seems to rely on something from Ixtarex.OnlinePlatform, which it does not import. The same drift appears across the Inbox, Research, Shop, MOBA, Debug and manager files. So I am cleaning all of them in one pass rather than piecemeal.

Here I drop the unused imports and add Ixtarex.OnlinePlatform. I keep Status aliased to Game.MissionResult.Status, and the Animation, Flash.Display/Geom, Controls and PlayerProfile imports stay. The risk is an extension method or a same-named type that was silently resolving through a dropped namespace. Only a full build will catch that. There is no behaviour to unit-test, so the check is a clean compile with no new ambiguity errors, followed by a quick run through the mock action phase menu.